Reading a list-valued column from a Google2u database row gives back the type name of the array instead of the cell's text. This happens through the index, through GetStringData, and in ToString. Affected columns include puzzle hints, item names and descriptions, and language entries. These accessors should return the per-language values the way the sheet holds them, joined with "|", so the text can be read and compared.

In the generated row classes, the columns that hold one value per language are arrays: _firstHint and _secondHint, _name and _des, and _lang. The positional indexer, GetStringData and ToString all call .ToString() on them. For an array that gives the array's type name, not its contents, so every caller gets back a useless string. The fix is to join the elements with "|" in all three places, matching how the sheet writes these cells. Scalar columns like _tag and _index keep calling ToString as they do now. Other generated row classes with array columns probably have the same problem and still need a look.

The test should read known rows and pin the exact output. For pzl11, firstHint reads through GetStringData, index 3 gives secondHint, and ToString should contain the joined secondHint. For item2, the name should come back through GetStringData and the start of des through the index.